The security-screen tests leave two user-facing paths unchecked. First, when an Admin user's record is opened in the User editor, the role combo box should show that user's own role, so the required role field is filled in. Second, on the User Roles list, the "Users >>" button on a role's row should open the Users screen filtered to that role and show only its users. Regressions in either would go unnoticed today. The menu-walking helper in this test class also needs to be reachable by other test classes that drive the program's menus.

The security-screens test class already logs in and opens list screens and dialogs through shared helpers: OpenScreen, OpenDialog, OnUI, Press and WaitUntil. It has tests for the Users editor and the Remote Server editor. Nothing yet opens the editor for an Admin user and checks that the required role combo shows that user's own role. That is the case where a role combo limited to non-admin roles would come up empty and block Save. The "Users >>" link from User Roles into a filtered Users list is also untested.

For the editor test, I look up the logged-in test user with DBUser_ByUserName, using the GALROREN_ prefix plus DatabaseFixture.User. I take its USERROLEID and first assert, through DBUserRole.Get and the ISADMIN field, that this role really is an admin role. Otherwise the test could pass without covering the admin case. Then I open the DBUser editor dialog with that DBUSERID, read UserRoleIDComboBox.SelectedValue on the dialog's thread, and compare it with the role ID. I close the dialog with MainCancelButton so the next test starts clean.

For the roles test, I need a role that surely has at least one user. I pick the "Operative" role by name from DBUserRole.Get() and save a fresh user in it, with a random name from a GUID so repeated runs don't collide. Then I open DBUserRole_List and wait until the grid's Data is non-null before touching its rows. The "Users >>" cell is a button column, GRID_VIEWDBUSERBUTTON, inside a DataGridView nested in the grid wrapper. I could click by screen position, but that is fragile. Instead I find the inner DataGridView through Descendants and locate the Operative row by its USERROLENAME cell. Then I raise OnCellContentClick through reflection, which is what a real click on a button cell fires. I do this inside Ui.OpenScreen so the new DBUser list screen is captured.

Edge cases: the Users grid loads asynchronously, so I wait until it has data and at least one row. Then I assert three things. UserRoleIDFilterComboBox shows the role. The new user's USERNAME is in the grid. Every row's USERROLEID equals the role ID. The last check pins down that the list is actually filtered, not just that the combo was set. All grid reads go through OnUI on _form, because the control is owned by the UI thread.

One more change goes with this. A new WinFormsScreenTests class in another file needs to walk the Telerik menus to click items such as DBUser_List and RedrawNextView. The recursive AllItems iterator over RadMenuItem already does that here. So I change it from Private Shared to Friend Shared and reuse it from there rather than copying it. Friend keeps it inside the test assembly.

The tests should pin down three behaviours. The admin user's editor preselects that user's own role. The role-row button opens Users with the role filter set. The resulting list contains only, and includes, users of that role.